The general ledger accounts export fails with an exception when the Customers file has no valid customer rows. An export with no valid customers should still finish and simply yield no customer-derived rows, matching how the customers, suppliers and transactions exports should behave.

Today this code reads the Customers data through a brand-new `ExcelEngine().Excel` that is never disposed. It then filters with `AsEnumerable().Where(Customers.IsLegitCustomerRow).CopyToDataTable()`. `CopyToDataTable` throws `InvalidOperationException` when nothing passes the filter, so one empty or all-invalid Customers file aborts the whole export. The same pattern appears in the customers, suppliers and transactions code, so I want one shared `Helper.Filter` that all of them call. It should return a copy of the source table's schema holding only the rows that pass, and that table may be empty.

Keeping the schema matters because later code probably reads columns by position. Checking `.Any()` at each call site would repeat the guard everywhere. Here I also pass the `app` already in scope instead of creating another engine.

Code after the filter that indexes `Rows[0]` still needs a look. A test should give an all-invalid Customers file and check for an empty result with the columns intact, not an exception.